When a menu item, button or other element is localized with a dictionary name, it has its caption (Header, Content, Text and so on) replaced even when the key was never meant as its caption. Elements should only get their caption from a key qualified with its dictionary ("Dictionary:Key"). Command view models keep getting their Name.

BindLocalizedStringToObject has two paths. If propertyName is a writable string property of the target, that property gets the localized text. Otherwise propertyName is taken as the dictionary. A command view model then gets command.Name. Any other object gets the first writable property from TextProperties that can hold a string. That last step runs for every key, qualified or not. So an element bound with a bare key and a dictionary, probably something like the report commands' "Hotkey" or "Hotkey_Description" dictionaries, has its visible caption overwritten with text meant for something else.

I'll keep the command branch as it is and add a guard after it: for a non-command target, if the key has no ':' the method returns without touching the element. An explicit "Dictionary:Key" is a clear sign the caller wants the caption set. I'll rewrite the summary to match, and drop the "Namespace.Resources.Key" form, since it no longer reaches the element path. Callers that relied on that form for element captions still need a look.

Tests should cover three cases. An element with an unqualified key keeps its Header. A "Dict:Key" key still sets it. A command gets Name either way.